Cancelling a split deal does not work. When a deal is cancelled with the reason "Split", the cancellation should rebuild the option from the deal's linked deals, book it under the next FXO deal number and move the linked deals onto that number. Today that path never gets that far. The query that aggregates the linked deals is malformed, and reading its result fails. Split and multi-entry deals therefore cannot be cancelled cleanly. I want this path to work end to end, and a test to keep it working.

In the cancellation service, the split-deal branch builds one large aggregate SELECT over DealsMisc, Deals, AssetDef, Deals_Info, DealerDetails and DealsFX, keyed on the option link number and the bank base currency. Reading the appended fragments, that statement cannot parse. The Repayment2 sum has no trailing comma before MIN(DM.OptionType). The where clause runs straight from "=@OptionId_BlockNumber" into the Misc5 condition with no AND. The Misc5 condition runs into "D.OptionId = DM.OptionId" with no AND either. The activation-flag line ends in "and" and the next fragment begins with "AND", which gives "and AND". The base-currency parameter is also created as " @BankBaseCcy  ", with spaces, and that probably does not bind to @BankBaseCcy in the text.

One more fault comes after that. Once rows return, the code tests the column "DealsMisc_GoodOrderYN". The select list only produces "GoodOrderYN", from min(GoodOrderYN), so that lookup would throw even with valid SQL. Each of these faults alone is enough to stop the branch, so I need to fix all of them together.

I am fixing the existing statement in place: the separators, the parameter name and the column name. I am not restructuring how the query is built. The StringBuilder style matches the rest of the service, and a rewrite would make it harder to confirm that the columns still line up with what the rebuild reads afterwards. The remaining parts of that method still need a careful read for similar slips, because I don't trust that these were the only ones.

The test harness has to be able to reach this path. The Cancel helper hard-codes "CANCEL-client" as the reason in ReadAttachedACDetailsDLADataContract. I am giving it a reason parameter that defaults to that value, so the existing tests keep sending exactly what they send now. The delete contract's own Reason stays as it is. The configs contract also needs BankBaseCcy, because the query filters AssetDef on it, and it needs OptionExportCustomerPremiumValue, which the rebuild probably reads. Adding both to the shared helper should leave the existing cases unaffected, but I will check that.

The new test needs three inputs. The first is a Deals_Info row linking option 1002 to 1001. The second is LatestDealsFXNumber with FXO at 5001. The third is a single DealsMisc row that stands for the aggregate's output. That row has to include every column the rebuild reads, including Misc5 set to Split, GoodOrderYN set to Y so the yield branch runs, and Price_Provider_Id set to PP9. If any column is missing, the failure will probably show up as a column lookup error rather than a wrong value, so the row has to be complete.

The test should check that ProcessDCDDL answers true. It should also check the parts of the SQL text that were broken: the comma before MIN(DM.OptionType), the where clause joined by AND into the Split/MULTIENTRY condition, and "D.OptionActivationFlag <> '1' AND AD.Code=@BankBaseCcy", which catches the doubled AND. Beyond the query, it should confirm the outcome: an INSERT into DealsFX that carries @Deal_No=5001 and @Pricing_Ref1=PP9, and an update setting Option_Link_No to @I_strOLN=5001 for @I_strParentDealNo=1001. Together these show that the option was rebuilt under the new number and that the linked deals were moved onto it.